In SharedAchievementToast, the array of achievement IDs split from the group's "achievements" string is named `a`. That single-letter name hides what it holds where it indexes the lookup and feeds the trophy-tier calculation. Rename it to a descriptive name, with no change in behaviour.

Right now the method selects the achievement group row and splits its "achievements" field on commas into `a`. It then uses `a[index]` to select the achievement row, and `a.Length` as the group size when it computes the trophy tier as the floor of index divided by length, times three. The comment above that calculation talks about "where the achievement sits in its group" and "the group size". A reader has to work out that `a` is that group, which makes the tier math harder to check against the comment.

I'll rename it to `achievementIds` in its declaration and both uses. It is a local variable, so nothing outside the method needs updating. The split, the lookup and the floor computation stay exactly as they are, so the index-must-be-less-than-group-size condition is unchanged. A test, if any, would only confirm that the same title and trophy are still dispatched.